The login form has a single local account, "admin" with password "123456", fixed in code, and it fills both fields in at startup. Each installation should set its own local account and password in the program's settings. The password should be typed by the user, not pre-filled.

Today the form's setup writes "admin" and "123456" into `accountTextBox` and `passwordTextBox`. The login handler accepts exactly that pair, lower-casing the account before comparing. I plan to read the account name from an app setting, `localAccount`, and use it both to pre-fill the account box and to check the login. For the password, I store only its MD5 in a second setting and compare it with `ToolManager.MD5(pwd)`, so plain text never sits in the config. This fits the MD5 values the account records already use.

The account comparison becomes exact, with no lower-casing. If a setting is missing, `AppSettings` returns null, which leaves the box empty and makes the check fail. I still need to confirm the case of `ToolManager.MD5`'s output so it matches the stored hash. The config file also needs both keys, and the file needs `System.Configuration`. The end-to-end login test must now type the password itself, since the form no longer pre-fills it.